EventManagedHandle allocates its EventData with GLib malloc, but on release it hands that memory to the boxed free for the GstEvent type. The handle should give the memory back with the same allocator that created it, so a managed-created event never goes through a mismatched free.

Today `Create()` zero-allocates an `EventData` block with `GLib.Functions.Malloc`. `ReleaseHandle` then calls `GObject.Internal.Functions.BoxedFree` with the type from `Gst.Internal.Event.GetGType()`. The doc comment already admits this only works if the boxed free happens to accept plain malloc'd memory. For a mini-object type like GstEvent, the boxed free probably goes through its unref/free path. That path expects a properly initialized event, not a raw zeroed struct, so the pairing is wrong.

The fix is to pair `Malloc` with `GLib.Functions.Free` in `ReleaseHandle` and to reword the summary to match. I won't try to make the allocation boxed-compatible instead, because the managed handle only ever owns raw memory it allocated itself. The same mismatch exists in the Caps and Memory managed handles, and those need the same treatment. A test should create and dispose an `EventManagedHandle` repeatedly without a crash or a GLib critical warning.